The advert text dialog code pulls its captions, messages and control names from two internal holder classes named BFC and WZ. These names say nothing about what the classes hold, so anyone reading the wizard pages, the list page or the dialog form has to go find the holders to learn that one holds user-facing text and the other holds control names. The sale product view has the same problem with a holder named pStrings. The names should be clear and descriptive, with no change to any caption, message or control name at runtime.

In this file, the advert text list wizard page gets its strings from two short holder classes. It takes the list control's name, its own name and the view definition key from WZ.advertTextList and WZ.advertText. It takes the page title, the Close caption on the cancel button and the delete confirmation texts from BFC. Those texts are VehicleTypeAdvertText, Close, MessageDeleteType and ConfirmDeletion. The holders are internal static classes in the same namespace. BFC's own comment calls it a holder of texts, and WZ's comment calls it a holder of control names, where each name is the control's field name. The abbreviations match neither comment, which is why the code is hard to follow.

I'm renaming the classes rather than inlining the literals at each use. Several files share the same values. VehicleTypeAdvertText, for example, is the page title here, the form caption in GetFormCaption, and the wizard's Text. Keeping one home for each value means a wording change stays in one place. I also thought about merging the two holders, but they hold different kinds of data: control names feed Name properties and the view key passed to InitializeView, while the rest is user-facing text. So BFC becomes AdvertTextStrings and WZ becomes AdvertTextNames. The members keep their names and bodies. The names carry the dialog's namespace theme, so they don't clash with pStrings, which I'm renaming to SaleProductStrings in the sale view.

Every reference has to move in the same step, or the build breaks. That includes the designer-style InitializeComponent code in the wizard pages and the dialog form. It also includes the define page's Ok caption and the dialog's OK caption. These are two separate members, and I must not mix them up. Some remaining files still need a search for old references, and so does anything that uses reflection or string names on these classes, although they are probably only used directly.

This is a rename only, so behavior must not change. A test should check that the captions, the delete confirmation text built with string.Format on lookupExternal.Name, and the control Name values are the same before and after. The view definition lookup through AdvertTextNames.advertText must still resolve the same view. A full build is the main check.